Moving the origin on the video seek bar should keep the same frame on screen and change only its reported time. Once the recording and playback rates rescale the time line, a new origin can make the player jump to a different frame. Fix this and cover it with a test.

When the origin offset changes, the player ignores the requested time. It sets gCrtTime100ns to the reader's raw CrtTime100ns minus gOrgOffset100ns. That subtraction ignores whatever scaling GetCrtTime100ns applies to the reader's position. With a play/record ratio other than one, such as the 10/20 the G2 test configures, the rebased time no longer matches the displayed frame. The next seek or display then probably moves the picture.

The fix is to rebuild the current time through GetCrtTime100ns, so the offset and the rate mapping are both applied in one place. Patching the subtraction with its own rate factor would duplicate that mapping and could drift from it. I should still check that GetCrtTime100ns already reads the new gOrgOffset100ns, since the field is assigned first. The test belongs in VideoFpsEntriesRescaleTheTimeLine, after the existing slide, so the rescaled state is in effect. It records ShownFrame, shifts gOrgBtn right by 50, calls OnOrgBtnMove, pumps, and asserts that the frame is unchanged.